When the debug manager draws position markers, stray full-size cubes stay visible in the scene even though they are not markers. Only the scaled markers at the given positions should appear. This matters because the leftover cubes clutter the view and can be mistaken for real positions.

The current code makes the template for m_posObj by wrapping GameObject.CreatePrimitive in Instantiate. CreatePrimitive already puts a cube into the scene, so the wrapper leaves two unscaled cubes behind: the primitive, which nothing references, and the clone kept as the template. Both are active and sit at default transform values. I will take the primitive directly as the template and deactivate it, so it stays as a hidden prototype.

Instantiate copies the source's active state, so every marker cloned from an inactive template starts inactive. Each clone therefore has to be activated before it is positioned and added to m_posObjList. Destroying the template after use would also avoid the problem, but keeping it hidden lets later calls reuse it, since the code checks for null first. clearPostionList should probably leave m_posObj untouched, and I still need to confirm that. A test should confirm that one call creates exactly posList.Count active cubes plus one inactive template, and that a second call creates no new template.